A new image has been added to the project's resources, but forms have no strongly typed way to reach it the way they reach every other bitmap. Forms that want to show this image need a typed resource property consistent with the existing ones.

The resources class exposes each bitmap as an internal static property whose getter calls GetBitmap with the resource's name, such as email1 and excel1, and the list is kept in alphabetical order. The new image has no such property, so a form would have to call GetBitmap with a raw string. That scatters magic names through UI code and turns a typo into a runtime failure instead of a compile error. I will add a one-line property named estelam2 in the same style, placed between email1 and excel1 to keep the ordering.

The key passed to GetBitmap must match the name of the embedded resource exactly, including case. I still need to check how GetBitmap behaves when a name is missing, and that the image entry itself is registered under "estelam2". A small test should read the property and assert that it returns a non-null bitmap, which proves the name and the resource entry agree.